Encrypted patient folders and doctor accounts cannot be reliably found once saved. Different parts of the app encrypt and decrypt the same fields with different key strings, so folder lookups and edits, the patient list, search and doctor login can fail or show garbage. Every part needs to use one key so data written anywhere can be read everywhere.

Today `getFolder` and `modifyFolder` decrypt each stored name and first name with "ENCRYPTION_KEY_PLACEHOLDER" before comparing it to the plain value. But `NameController`, `ViewAttributAlpha` and `ViewAttributNum` encrypt input with "<ENCRYPTION_KEY>", while `AttributesController`, `requestesLinQ` and `TestChiffrage.Start` use "<encryption-password>". A folder created from the form is encrypted under one key and decrypted here under another, so the equality never holds and the lookup falls through. I am making every call site use the same literal, "<encryption-key>", including `Medecin`, `Medecins` and `ViewVisuGlobale`. A single shared constant would be tidier, but I keep the literal per call site to stay small. `requestesLinQ.getFolder` compares ciphertexts directly, which only works if encryption gives the same output for the same input. That still needs a look.

Separately, `DecryptString` calls `csDecrypt.Read` once, and that can return fewer bytes than are available. I switch to `ReadAtLeast` with throwOnEndOfStream false so it keeps reading until the stream ends. A test should pin down three things. A text must round-trip with the right key and must not come back with another key; a CryptographicException counts as a mismatch. A folder added with encrypted names must be found by its plain name and first name. The default admin account must be found with its plain credentials.